When a FIBEX file has two clusters that refer to the same channel, the AR 4.0 conversion marks only the first of them as an NM cluster. The second cluster silently drops out of the NM configuration, even though its channel carries NM. Every cluster whose channel is an NM channel should become an NM cluster, whatever order the clusters are read in. It should also take part in the cluster coupling with the others. Otherwise the generated system description has incomplete NM configuration for shared channels.

In the AR40 conversion, each cluster walks its channels. For each channel, if `fxChannel.IsNmChannel` is still null, the code computes it with `isNmChannel(canPhysicalChannel)` and stores the result on the channel object. The only place that sets `isNmCluster = true` is inside that null branch. So the cluster that first touches a channel gets marked. A later cluster that refers to the same channel finds the cached value already set, skips the branch, and never marks itself. The caching is fine; the problem is that the cluster flag depends on having filled the cache instead of on the channel's value.

The smallest fix is to keep the lazy computation as it is and move the `IsNmChannel == true` check out of the null branch, so it runs for every channel of every cluster. I prefer this to dropping the cache and recomputing per cluster. It keeps `isNmChannel` called once per channel, and any other code that reads `IsNmChannel` on the channel sees the same value as before. A channel whose value is cached as false, or that the check yields false for, still leaves the cluster non-NM, as before.

The test should pin down the shared-channel case. I'll copy the Telbevo sample into a temp file and add a CAN cluster "Body2" that refers to CH_BODY. I'll also add a FlexRay cluster "Chassis2" that refers to CH_A and CH_B. Then I assert that the single NM config lists both "Body" and "Body2" as CanNm clusters. I also assert that there is one CanNm cluster coupling with exactly two coupled clusters. The coupling part probably comes from existing coupling logic that still needs a look. The temp file is deleted in a finally block.